In the poker tournament card display, two places use vague local names. The loop that highlights the best community cards calls each card value `t`. The coroutine that animates a card flying to a position uses `tempObj` and `rectTemp`. This makes the code harder to read and maintain. The names should say what they hold. Behaviour must stay exactly the same: same highlighting, same tween timings, same positions.

The highlight loop goes over comCardsBest. For each value `t`, it finds the ComCards entries whose Value matches, turns their Image white, and tweens them up by 10 on local Y. `t` tells a reader nothing. Renaming it `cardValue` makes the lambda `item.Value == cardValue` read plainly. FlyCard starts ShowAni and then gets a card object from TourPokerManager. It activates the object, parents it to this transform, places it at (17, 161, 0) and scales it from 0.1 to 1 over 0.3s. It then yields on a 0.5s DOLocalMove to `pos`, deactivates the object and tells CardGameBackgroundManager to go idle. `tempObj` and `rectTemp` are misleading. `rectTemp` is a plain Transform, not a RectTransform, and neither value is especially temporary. So I'm going with `cardObj` and `cardTransform`.

This is a pure rename within local scope, so nothing outside these methods is affected and no other file needs touching. I'm not restructuring anything at the same time, such as caching the scale vector or changing how the card object is obtained. Keeping it rename-only makes it trivially reviewable. I just need to make sure the new names don't shadow any fields or other locals in those methods, and that the lambda captures the renamed loop variable. No new test is warranted. Any existing behaviour checks on highlighting and the fly animation should pass unchanged, and a compile check is the main verification.